The RenameFile command misreports its outcome. When the rename throws, the client is still told "ok". When the outer condition fails, the client gets no reply at all and the connection is never closed. A client managing files on an iPhone cannot trust or even receive the result. Every path through RenameFile should send an honest state and release its connections.

Right now, when the target path does not already exist, the handler calls fileSystem.Rename. It swallows any exception and then always sends state "ok" before calling Close. So a failed rename looks exactly like a successful one. The enclosing condition has no else branch, so when it is false nothing is sent and Close is never reached, and the client probably waits with no answer. The SystemException catch sends an error and closes, but it never calls device.iPhoneObject.CloseAppConnection, so the app connection probably stays open after an error.

I'll use a local state variable that starts as "ok" and becomes "off" in the catch. I'm keeping the swallow-and-report shape rather than rethrowing, because rethrowing would take the outer catch's generic SendErr path and lose the RenameFile reply format. I'll add an else that replies "off" and calls Close. The SystemException handler should also call CloseAppConnection. Tests should cover three cases: a rename that throws gives "off", a false outer condition gives "off" and closes, and a normal rename still gives "ok".